The rights editor for objects (people and vehicles) is too limited. Each object carries seven yes/no options, but there is no notion of the organisation tree behind it. A child node cannot say "same as my superior", and when a superior's right changes, nothing flows down. Rights also cannot be granted to objects selected by a text filter on the person or vehicle list, only to objects picked one by one. Administrators need inherited options that follow the parent, grants by filter condition, and a simple "all options the same" result, such as full rights on a newly created record.

Today the rights container holds only DirectOptions, a flat list of ObjektPravoItem. Each item has seven int options, from OptionShow through OptionWatchData. Each setter only sets Changed = true when the value differs. Nothing on an item records where it sits in a tree. Nothing records whether it is a structure node or a person or vehicle. Nothing can work out an effective value from anything else. A tree-based web editor cannot be built on that.

I am encoding inheritance in the option value itself, so no separate flag per option is needed. Values 0 and 1 mean no and yes set on the node itself. Values 2 and 3 mean inherited, resolving to no or yes from the superior. I considered storing a bool "inherits" beside each option, but that would double the fields and the serialised shape. The planned dropdown cell template already works with exactly these four texts, so the int encoding keeps the item and the UI aligned. Each item also gets IdParent (null for the root) and IsStructure, so the tree can be assembled and org nodes told apart from leaf objects.

The core is SetByParent(parent). For each option, a private helper leaves values 0 and 1 untouched. For an inherited value above 1, it returns 2 plus the parent's effective bit: the parent's value minus 2 if the parent itself inherits, otherwise the parent's raw value. Because the parent's stored value is already resolved to 2 or 3, a chain of inheritance collapses correctly without walking further up. The method compares before assigning and returns whether anything changed. The caller can then push changes down the tree and stop on a branch as soon as a node returns false. The caller must not call it for the root, since the parent is dereferenced directly. Only values 0 to 3 are meaningful; I do not guard against others.

I am also switching the option setters from Changed = true to PropertyChanged with the property name. That matches how other Base objects in the project report changes, for example the new CinnostTyp fields. A bound editor can then react per property, and PropertyChanged probably sets Changed as well, which I still want to confirm in BaseObject. For filter-based grants I am adding FilterOptions to the container, initialised to an empty list in the constructor. Each entry is a small serialisable item with a record Id and a condition text that raises PropertyChanged. It has a CopyNew that clones the text under a fresh Guid, for copying rights to another holder without sharing Ids. ObjektPravoResult gets a constructor taking one bool and applying it to all seven options, for cases like full rights on a new record.

Elsewhere, the service and data layer must load and save IdParent, IsStructure and the filter conditions, and the tree cell templates must read the 0–3 values. The item's display name should show an error text for a non-structure node without a parent. All of that lives outside this file.

A test should pin down the inheritance rules. Take a parent with show = 1 and edit = 3, and a child with show = 2, edit = 3 and new = 1. After SetByParent, the child's show and edit must be 3, its new must stay 1 and its delete 0, and the call must return true. A second call must return false, which is what lets the propagation stop.